In the settings dialog, applying settings fails outright if any free-text size or width box is empty or not a number. This covers the gradient positions and vector, the note and measure line widths and arrow sizes, the symbol size, and the section boundary and cap thickness. The exception stops the copy partway, so every setting after that box is silently lost while the earlier ones are kept. A bad or empty box should simply keep its previous value, and every other setting in the dialog should still be applied.

SetSetting copies every control into Setting in one straight pass. Most numeric values come from spinners, which always hold a decimal. A handful come from text boxes instead: txtGradientPosition1–3, txtGradientVectorX/Y, txtNoteLineWidth, txtNoteArrowSize, txtNoteSymbolSize, txtMeasureLineWidth, txtMeasureArrowSize, txtSectionBoundaryStrokeThickness and txtCapStrokeThickness. Each of these is read with Convert.ToSingle. With non-numeric text that call throws FormatException, and nothing in the method catches it. The method comment even states the result: assignments made before the failure stay applied and everything later is skipped. The gradient boxes come early, so one stray character there drops most of the dialog's settings.

The root cause is using a throwing conversion on free user text. I want each of those boxes to fall back to the value Setting already holds, and I want the rest of the method to keep running. float.TryParse fits that well. I can write each assignment as a ternary that takes the parsed value when parsing succeeds and otherwise assigns Setting's current property back to itself. That keeps the one-line-per-setting shape of the method. I could wrap the whole method in try/catch, but that would still skip the remaining settings. Validating up front and refusing to close the dialog is a larger UI change than asked for. I leave the spinner conversions (Convert.ToSingle on numSnapPlaneSize.Value and the others) untouched, because those take decimals and cannot fail this way.

Culture behaviour stays as it is. The single-argument float.TryParse uses the current culture, just as Convert.ToSingle on a string does, so a comma-decimal locale still reads "1,5" the same way. An empty string now fails to parse and keeps the old value. I believe Convert.ToSingle("") threw as well, so this is a real fix and not a change in meaning. Values that parse but make no sense, such as negative widths, still go through. The method comment says there are no range checks beyond a few clamps, and adding more is out of scope.

Each TryParse needs its own out variable, declared inline with a distinct name (gp1, gp2, nlw, sbt and so on), because they all share one method scope. The doc comment on SetSetting and the inline comments near each group currently say the parse throws and stops the method. Those all have to say instead that non-numeric text keeps the previous value.

For the test I construct a SettingsDialog and reach the private fields by reflection. I make two different boxes bad: txtGradientPosition1 empty and txtNoteArrowSize set to "abc". That covers both the empty case and the junk case, and one of them comes early in the method. I record the old values of those two settings. Then I flip ckInputWheelInvert, which is set at the very end of the method, and invoke SetSetting by reflection.

The assertions pin three things. Both bad fields keep their old values. The last checkbox's new state arrives in Setting, which proves the method ran to completion despite the bad input.